The queue-name parsing in the print spooler adapter uses two cramped local constant names, prefStd and prefStr. They look almost identical and are easy to confuse while reading. I want them renamed so each one plainly says which queue prefix it holds. Behaviour must stay exactly as it is.

The code checks whether queueName starts with "Alive Standard:" or "Alive Strips:". The comparison ignores case. In either case it takes everything after the first colon, trims it and returns it, provided something follows the colon. The two prefixes sit in local consts named prefStd and prefStr. Those names differ by a single letter, and "Str" reads like "string" as easily as "Strips". A reader could mix up which branch handles which queue. I'm renaming them to standardPrefix and stripsPrefix, which match the literal text they hold.

This is a pure rename. The literals, the OrdinalIgnoreCase comparisons and the IndexOf(':')/Substring logic all stay untouched. Both constants are local to this method, so no other code refers to them and nothing else needs updating. Existing tests should keep passing. A useful test to have pins down the mapping:
- a name like "Alive Standard: X" returns "X", regardless of case;
- "Alive Strips: Y" returns "Y";
- a name that is only the prefix, with nothing after the colon, does not take either early return.